The D4 attendance calculation no longer builds against the reshaped shared attendance types. The "no holiday work bonus" entitlement value has a new enum name and member. The shift-day rule type is no longer nested inside ParametryDochazky. The operation on a pass record is now text rather than a number. This file needs to follow those changes so that it compiles again. Its behaviour must stay exactly the same: holiday bonus lines, splitting of records at shift boundaries, the pass listing for a day and the error marking on the previous day. Payroll and attendance reports depend on all of these.

This code makes decisions in four places that use the shared attendance types. The holiday bonus routine returns an empty list in three cases: the employee's NarokNaPriplZaPraciVeSvatek says there is no entitlement, no bonus code is configured, or the period has no holidays. The splitting pass orders DataPrimarni by DenPrislSmeny and reads the shift-day rule from ParametryDochazky.PRISL_SMENY. Each split piece then gets its DenPrislSmeny from the start or the end of the period, depending on whether the rule is DEN_PODLE_POCATKU_SMENY or DEN_PODLE_KONCE_SMENY. The pass listing for a day skips records that have Kod 9999 and operation 0. It keeps everything from midnight up to, but not including, the next midnight. The error-marking branch looks back into the previous day only when the rule is DEN_PODLE_KONCE_SMENY.

None of that logic is wrong. The trouble is that the types it names have changed shape. The entitlement enum is now NarokZaPraciVeSvatek, and its "none" member is Nic instead of Zadne. PRISL_SMENY_TYP is now a type of its own, not one nested inside ParametryDochazky. Str_Dch_Casy.Operace now holds text. So the old references no longer resolve, and the comparison of Operace with 0 compares text with a number.

I'll point each use straight at the new names rather than adding a using alias that recreates the old nested path. An alias would hide the move and would probably keep the old spelling alive in this one file while the rest of the project uses the new one. The property ParametryDochazky.PRISL_SMENY keeps its name, so only the type name changes, both in the local pstyp declaration and in the three comparisons. For the pass filter, the direct fix is to compare Operace with the string "0". Converting the text back to a number would only bring back the old type and add a parse that can fail.

The string comparison needs some care at the edges. The test for the code stays Kod == 9999. The operation test, however, now matches only the exact text "0". If stored values can carry padding or a form like "00", such records would suddenly show up in the listing. I still need to look at how Operace is filled and whether it can be null. A null makes the inner test false, so the record is kept; that matches how a missing value probably behaved before, but I should confirm it. The same loop copies p.Operace into PruchodZobrazeniD4.Operace. That property must also be text now, otherwise this line breaks as well, so I'll check it. The bounds of the calendar day do not change.

Outside this file, any other place that names NarokNaPriplatekZaPraciVeSvatek_Enum or ParametryDochazky.PRISL_SMENY_TYP needs the same update. Probably that includes the other D4 classes and the settings screens. Any code that writes Operace as a number has to be checked too. The new sumace code elsewhere in D4 doesn't touch these types, so nothing is needed there.

Tests should pin the behaviour rather than the names. An employee whose entitlement is Nic gets an empty list from the holiday bonus routine, even when holidays fall in the period. A pass with Kod 9999 and operation "0" is left out of the daily listing. A pass with Kod 9999 and any other operation is kept, and so is a pass with operation "0" and another code. A record split across a shift boundary gets the start date of its piece under the start rule and the end date under the end rule. With the end rule and no intervals on the day, the error is looked up on the previous day.